The points-exchange (积分兑换) screen has three problems. It can crash when the gift list is clicked while no item is focused. It leaks the password-entry dialog each time one is shown. It checks whether the member has enough points using the displayed balance label, not the running balance. I want these fixed so exchanges are stable and correct.

The gift-list handler checks only that listview2 has items before it reads lv.FocusedItem.SubItems[4]. A click on empty space, or any change before an item gets focus, leaves FocusedItem null and throws. I'll also require lv.FocusedItem != null. In the exchange flow, from_Edit_From_Ka is shown with ShowDialog inside a loop. A form shown modally isn't disposed when it closes, so every attempt leaks one. I'll dispose it on the cancel path before this.Close() and return. On the success path I'll dispose it right after reading GetKa(), since the value must be read first.

The sufficiency check parses lab_jfye.Text, while the deduction subtracts from jifeng. If the label isn't refreshed as jifeng changes, the two can differ. Comparing jifeng directly ties the check to the value actually deducted. It also avoids a parse error if the label holds non-numeric text. A test should cover repeated exchanges until the points run out, plus clicking the list with nothing focused.